The class that bundles a letter's RichTextBox, FlowDocument, ScrollViewer and Grid for the email view is called ObriraParameter. That name is unclear and does not say what the class is for. It should carry a descriptive name tied to letter layout, so readers of the command handlers and the view understand what gets passed around.

The RequestNonFrameworkElementBindingCommand_Executed handler takes e.Parameter and casts it to ObriraParameter four separate times, pulling out RTB, FD, SV and GD. The class itself only stores the four references as given, with no null checks. The problem is only naming: "Obrira" is an unclear word that tells nothing about the class's job of carrying the layout pieces of a letter. A simple rename of the class and its constructor to LetterLayoutParameter fixes this, and the behaviour stays the same. I'm leaving the repeated `as` casts in place. Collapsing them into one pattern-matched variable would be tidier, but it is a separate change.

The class sits in the View namespace, so every other place that constructs it or casts to it needs the new name too. That probably includes XAML CommandParameter bindings or converters, and I still need to search for those. Even with `as`, any reference I miss to the old type name gives a compile error, not null, because that type no longer exists. A test should run the command with a LetterLayoutParameter and check that all four references reach the handler.